The test for job 9's optional star (after 20 bubbles, a wave brings the star; tapping it offers three pieces, and the free draw drops one onto the board) sits in a test class alongside other floater tests. The floaters' static state outlives a world within one process, so the star's outcome can depend on what earlier tests in that class left behind. The test should run on its own footing, so its result reflects only the star behaviour it checks.

Right now AfterTwentyBubblesTheOptionalStarOffersAPick lives in the same class as other tests that boot and quit a world through StartWorld. Dispose calls StartWorld.Quit, but the floaters keep static data that survives a quit within one process. The star test sets Client.Ins.Flotage.CommonStarGotCount to 20 and then expects a star after the level-up. Leftover floater state from a sibling test could therefore decide whether the star appears, and what it offers. Rather than hunt down and reset every static, I give the test a class of its own, with its own Dispose that quits the world. A doc comment will say why, so nobody folds it back in.

The body leans on helpers from its current class: MainDialogTransform and Drifting. Those are probably members of that class, so the moved test can't reach them. I use UI.MainDialog.Ins.transform directly. To find the star, I wait through StartWorld.Wait until FindObjectOfType<OptionalStar> returns something, and fail with a clear message if no star ever comes. Everything else stays as it is: the level-up dialog and BtnContinue, waiting until the top of the page stack has a count of one and the dialog queue is empty, tapping the star's BobbleImage, checking that every offer has a non-empty name, and tapping BtnRandom until the dialog closes and more grid items hold a piece than before. The old copy is deleted so the test doesn't run twice.